The order list overcounts its lines. With three recipe orders and no item orders it reports 6 rather than 3, because the total grows triangularly. The count should equal the number of order lines (recipes plus items), so anything that relies on it sees the true number.

In OrderListController, each pass over the recipe orders and then the item orders increments orderTypeCount. It then adds that running value to lastOrderCount. The total therefore becomes 1+2+3… rather than a plain tally, and three recipes with no items gives 6 where 3 is wanted. The existing comment on the recipe loop already spells out this triangular result. orderTypeCount is meant as a running index, so using it as an increment is the mistake.

I'll make both loops add exactly one to lastOrderCount per order line and keep orderTypeCount incrementing as it does now. I'll also reword the comment so it states the expected count. Whatever reads lastOrderCount (layout, sizing or scrolling, probably) still needs a look, in case it was tuned around the inflated numbers. A test should check that three recipes with no items give 3, that mixed recipe and item orders sum linearly, and that an empty order gives whatever lastOrderCount starts at, which the lines here don't show.